The flight test only covers the default aircraft. Random missions flown with a helicopter or an Antonov are not checked. A regression could start the wrong aircraft type, or spawn the Antonov away from a valid landing airport or not landed, and nothing would catch it. These cases need test coverage.

The existing test in FlightTests plays through a mission and checks the HUD. It checks that the altitude text matches the aircraft's truncated y position, that the airport altitude colour is green, and that the marker, distance object and autopilot button are active. Nothing exercises the other aircraft types. I will extend the same test instead of writing a new fact, so it reuses the scene that is already running. It drives the UI through Do with the same tap-path strings: init game mode, select the random helicopter, start mission 2. Then it asserts that the aircraft is a Helicopter.

For the Antonov there is probably no button to tap, so I will call main.initRandomMission with Aircraft.ANTONOV directly. I then wait 0.1 so the spawn settles and assert the type is Antonov. The test must also pin down where and how the Antonov spawns. Its activeMission.spawnAirport must be one of gameScreen.antonovLandings, and it must start landed (isLanded). No production code needs to change.